The workspace dashboards and their host forms still type their access state, and the idle auto-load stage results, with the old Velrato-prefixed enums. Neighbouring workspace types this dashboard already uses, such as the analysis dimension and the first-load placeholder, carry the Sila prefix. Host forms call the public SetAccessState method, so the mixed naming leaks into every caller. The access-state enum should be referred to as SilaWorkspaceDashboardAccessState throughout the workspace dashboards and their hosts. The stage-result enum should follow the same naming. Dashboard behaviour must not change: Denied, Loading, Empty, Error and Allowed keep working as they do now.

Today the inventory dashboard keeps `_accessState` as a `VelratoWorkspaceDashboardAccessState`. It checks that field at the top of almost every entry point. `ApplySnapshot`, `ApplyMovementPage`, `BeginLoading`, `EndLoading`, `ClearError`, the filter-bar handlers, the retry button, the movement grid double-click and the chart click all return early on Denied. The same file already uses `SilaInventoryAnalysisDimension` and `SilaWorkspaceFirstLoadPlaceholder`. So the access state is one of the shared workspace concepts still on the old prefix. `SetAccessState` is public, which means the accounting and inventory workspace forms also spell the old name when they push Allowed. The transaction dashboard does the same in its own guards.

The need is naming consistency for a type that crosses control boundaries, not a behaviour fix. I want every reference moved to `SilaWorkspaceDashboardAccessState`. The same goes for the idle auto-load stage result that the forms' `RunAuto…StageAsync` functions return, including their `Suppressed` early exits. I could add an alias or keep a second enum under the old name. A second enum would be a distinct type, though, so a form passing one to a control expecting the other would stop compiling or need casts. An alias only hides the split. A straight rename of every use keeps one type and one vocabulary.

The risk sits in the member set. The dashboards rely on exactly Allowed, Denied, Loading, Empty and Error, and the stage result relies on at least Suppressed. I need to confirm the Sila enums define those members with the same meaning. It also still needs a look whether anything stores or compares these values as integers. If so, the underlying values must match too. The `_autoReveal` helper's `PrepareStageAsync` and `RevealStageAsync` probably return the stage-result type directly. Their signatures, and the idle-load coordinator that schedules these stages, have to move in step, or the `Await` results won't type-check.

Beyond this control, the accounting and inventory workspace forms need their `SetAccessState(…Allowed, Nothing)` calls and stage functions updated. The transaction dashboard's partial class needs its guards in `BindMovement`, `RaiseReload`, `RequestPage`, the search handler, the metric-card handler and the chart click updated. Any other workspace control or form that references the old names will probably surface as compile errors. I'll search for remaining Velrato access-state and stage-result references rather than trust the compiler alone. Designer files or late-bound code might not fail loudly.

The state rules this control documents must come through untouched. Denied survives `ApplySnapshot` and page updates. `ShowError` sets Error even from Denied, and an empty message hides the banner. `ClearError` returns only Error to Allowed and leaves Loading and Empty alone. `EndLoading` turns anything but Denied into Allowed without touching the banner. Empty falls back to its default Arabic message when none is given. The date-range handler still stores the selection before the Denied check, so a range chosen while denied is used once access returns. None of that logic changes, only the type it is spelled with.

Tests should pin those transitions against the renamed type. Denied followed by `ApplySnapshot` stays Denied. Denied followed by `ShowError` becomes Error. `ClearError` from Loading stays Loading. `SetAccessState(Empty)` with no message shows the default text. A snapshot with no primary data and no section error lands in Empty. On the form side, a check should confirm that a stage run when idle auto-load cannot continue returns Suppressed. A build-level check that no old-prefix references remain guards against the split reappearing.